The parent-puzzle test stops short. It checks only that a puzzle missing a prerequisite stays inactive and that a second click does nothing. It never checks what happens when the level is loaded again after the prerequisite is met and saved. That reload path is how players return to such puzzles, so the test should confirm the puzzle becomes active and can be completed after a scene reload.

Today the test builds the scene once with Host.Build and asserts that ParentTestPuzzle is inactive while its m_missingStates entry is unmet. It then completes via the button and asserts that clicking again leaves k.Runs at 1. Because Host.Build creates the objects in place, there is no named scene, so the test cannot run Application.LoadLevel against it. That means the "reload with the prerequisite now satisfied" case is untestable in its current form.

I'll register the same builder under the name "Parent test" with Host.RegisterScene and enter it through Host.LoadFirstScene. A later Application.LoadLevel("Parent test") then re-runs the builder, which rebinds puzzle, button and k to fresh objects. After Host.RunFrames(2), the test should pin down that the new puzzle is Active and that clicking its button sets k.Done. The redundant second click goes. The Runs assertion of 1 stays before the reload, because after the reload k is a new Kit. I'm assuming the "test prerequisite" state persists across the load as saved. That needs checking, and if it doesn't hold, the reload assertions should fail.